The XML doc summaries on the viewpoint tour controller and on the 3D view and animation classes around it mostly repeat what the code already says. Some also make claims about behaviour elsewhere that are hard to keep true as the code changes. They should go, so these classes read as plain code and carry no summaries that can quietly drift. Nothing the code does should change.

The tour controller has a class summary and a summary on the public members `Play`, `Pause`, `Interpolate` and `FaceElement`. The class summary describes two modes, one where the animator flies between viewpoints and one where the camera jumps after each stop. It also says that hidden objects are hidden while a viewpoint is shown and that wall auto-hide rests during the tour. Those are statements about behaviour that partly lives in `ViewpointsAnimator` and `PickableView`, and I would have to check them to trust them. The member summaries mostly restate the method names, such as "Pauses the tour, or resumes it when paused" for `Pause`. I am removing them all, along with the matching ones in the sibling partial classes and the animator, rather than rewriting them. Rewriting would bring back the same upkeep burden. Where a private helper's comment still helps, such as a drag or step function whose parameters need explaining, I turn it into a plain line comment instead of dropping it.

This is comment-only, so there is no behaviour to test. The build is what matters. I still need to check whether the project generates XML documentation with missing-comment warnings treated as errors, because removing summaries on public members like `Play` would then break the build. I also need to check that no remaining `cref` points at anything whose documentation disappears.